The timesheet services code is cluttered with casts that restate what the factory methods already return. Examples are the ArrayList cast on PublishedCostItemFactory lookups and the CostItemProgress cast on CostItemProgressFactory creation calls. This noise hides the real logic and can trigger redundant-cast warnings. The code should read cleanly with the same runtime behaviour, in step with the same cleanup being done across the other service areas.

In GetPublishedCostItem, the result of GetBusinessObjects(job, "ItemUID", itemUID) is cast to ArrayList before it is assigned to an ArrayList local. In the progress-record creation path, both CreateCostItemProgress overloads are cast to CostItemProgress. One branch handles the unknown cost code case where pci is null, and the other passes pci. Those casts are only redundant if the factory methods already declare those return types, and I need to confirm that. If they do, removing the casts changes nothing at runtime. It only removes noise and quiets the analyzer. If either method still returns object or a base type, the build fails, so the compile itself is the check.

I am leaving the branching and the Unknown job and phase codes exactly as they are. The other casts in this file are out of scope unless the compiler flags them as redundant too. The companion files make the same kind of edit on other factory results and on WorkRequest.Args, so this file should follow the same pattern. No new test is needed. Any existing timesheet tests should keep passing unchanged.